The tutorial screen exists in the game, but nothing ever opens it. A player who reaches the level where a new prop becomes usable gets no guidance on picking it or using it. The first time they enter that level, the props screen should point at the new prop's slot, with enough of the prop to pick it. In the level, it should point at the prop's button and keep the level on hold until the player uses the prop. After that the tutorial should never come back. Existing saves and flows must keep working.

Today ZTutorialManager can build a tutorial view, and TutorialViewModule can lift a target above its mask. However, ZTutorialManager.GetViewByType returns a PlayViewModule, and no game code calls StartTutorial. The only thing that exercises the view is a test in WheelThemeLeagueTests that wires a TutorialItem together by reflection. The ITutorialView interface also carries SetLadderInfoDepth and the cannon-rotate guide methods. Nothing needs those for this work, so I plan to drop them. That leaves the root object and SetTutorialItemData.

My plan is to add a StartPropTutorial(view, levelID) to the manager. It walks GameDefine.KVP_Props for the prop whose level is the one being entered and whose "done" flag in ModulePrefs is not set. It then builds a one-step item that points at "Item_<prop>" in the props view or at the prop's own name in the play view, with isPauseGame set only in the level. The props view calls it from ViewOpen. After the view closes with start set, the props view calls it again for PLAY_VIEW. To reach both views, CustomspassViewModule implements ITutorialView and GetViewByType returns the interface. SetTutorialItemData on the props view tops the prop up to itemCount so the slot can be picked. I am reusing the existing view and step machinery instead of a separate overlay, because it already lifts the target and draws the dialog.

Completion is the subtle part. The flag is set in closeTutorial, and only when a PLAY_VIEW item is complete, so leaving the props screen does not count. Play_PropItem advances the tutorial on use, which completes the step. Closing the props view must also close any running tutorial. There is one edge case: if the target object is not in the view at all, for example a prop with no button in the level, I mark that prop done immediately. Otherwise it would keep trying on every entry.

The test side is the next concern. LevelTests.Map starts from a save with level 2 next. Other tests walk into levels where props unlock, so they would now hit tutorials. I plan to have Map mark the NewCannon, BuffLine and SlowTime tutorials done by default, and a caller can override one with a later key. The reflection test in WheelThemeLeagueTests describes a state that no longer holds, so it goes.

The new test opens level 4 with chapters 1–3 cleared and the SlowTime flag reset. It checks several things in order. The props screen shows the slow-time title and the slot text, and the count is x1. Item_SlowTime sits on layer 13, and the arrow exists. Picking the slot closes the tutorial. After starting the level, the use prompt appears, SlowTime is on layer 13, and the progress stays at 0% because the tap is held. Using the prop closes the tutorial, leaves a count of 0, and sets speedMultiply to 0.3. After a restart, entering again shows no tutorial.